When we read older files that .NET Framework wrote, every serialized delegate is restored as-is, including handlers on types outside the application. Only handlers belonging to the application's own namespaces should come back. Reading should match what we allow when writing.

Today DelegateSerializationHolder.EnsureDelegateAccessPermission just returns the delegate it is given. When writing, though, the DelegateSurrogate is built with a DelegateSerializationFilterByTargetNamespace covering "DentalBaseDotNet" and "DentalNesting". So the write path filters handlers and the read path does not. I'll move that filter onto DelegateSerializationHolder as a single shared instance. The surrogate setup will use it, and EnsureDelegateAccessPermission will return null when the filter refuses a delegate. That keeps one definition of "the application's handlers" instead of two lists that can drift apart. Whether a null here drops only the refused entry or the whole chain depends on how the holder combines entries, and I still need to check that.

To test this, I need test types that reproduce what .NET Framework wrote. FrameworkDelegate holds a Delegate field. FrameworkDelegateEntry holds the type, assembly, target type, method name, target and the next entry, and each entry is built from Type objects. The test should write a chain with one foreign handler and one static handler on Pickable, renaming these types to mscorlib's System.DelegateSerializationHolder and its DelegateEntry. Reading it back through the default-rebinding binder should yield an OnMouseInOutEvent whose only invocation is OnMouseStatic.